The dashboard banner is loaded through System.Drawing and converted to a WPF image, with its width and height set in code to fit 600 by 150. The banner should load directly as a WPF image and be sized by the view, without locking the file on disk.

Right now, when the banner file path is valid, the code opens a System.Drawing.Bitmap from the path and copies it into a second bitmap so the file handle is released. It then shrinks the size with Images.ResizeKeepAspect to at most 600 by 150, writes that width and height onto DashboardBanner, and converts the bitmap with Images.CreateBitmapSourceFromGdiBitmap. That is a long GDI round trip just to show a picture in WPF. It also pins the control's size from code-behind.

I'll use a BitmapImage with CacheOption set to OnLoad, so the file is read completely in EndInit and is not held open. This keeps the property the copy trick was there for. I'll stop setting Width and Height in code. The view's markup probably needs a look to make sure DashboardBanner has a Stretch and maximum size that keep the aspect ratio within the old bounds. new Uri(filePath) requires an absolute path. A relative path, or an unreadable or corrupt image, will throw into the existing catch. A test should check that the file can be overwritten or deleted right after the banner loads.